The battle pass view, like several other UI classes, is cluttered with redundant casts. Dictionary lookups are cast to the type they already return, and FairyGUI widgets are upcast to GObject or GComponent just to reach visible, onClick or GetChild. This makes the code hard to read and review. It should be cleaned up so it reads naturally, with no change in behaviour.

In ActivityBattlePassView, the reward lookup does `(PassRewardMeta)_rewardCfgDicts[level]`, and the show items are written as `((GObject)showItem_2).visible = ...`. The casts carry no information. The dictionary's value type is probably already PassRewardMeta, since other code in the class reads `rewardCfg.AdvancedRewards` directly. The show items are probably GObject subclasses that have SetData, so `visible` resolves through inheritance. Dropping the casts compiles to the same member access. The one risk is a cast that is doing real work: a non-generic dictionary, or a `visible` member hidden by a `new` declaration in the subclass. I still need to check the declarations of `_rewardCfgDicts` and of the showItem fields' type before trusting that.

The same cleanup runs through other UI classes. The FestivalExchangeView button handler and the EquipTipCom button wiring get the same treatment. There, explicit casts like `(EventCallback0)` and redundant float conversions before a division that is already float are removed too, and the percent math keeps its meaning. There is no new logic to test. A build with no errors, plus a quick check that the battle pass reward items still show or hide as before, covers it. That includes the branch that hides showItem_2 and showItem_3 for an unknown level.